The results view model no longer builds against the updated shared session and imaging library, which the Flow app uses with its own Flow-specific types. The calls into the session controller's HTML and Excel exports fail to compile. So do the calls that turn base64 into temp image files, and the code that reads a response's participant device or its question definition through the generic session interfaces. The view model needs to compile against the updated library and behave as before. That covers exports, background images for constructed questions, response images per device, and the teacher comment dialog.

The view model calls `SessionController.ExportToHTML` and `ExportSessionResultsToExcel` with named arguments `model`, `launch` and `cancel`. It calls `BaseImageUtils.Base64ToTempImageFile` with `isbase64WithType: false`. It reaches into `r.TeachingSessionStudent.FlowDevice` and `r.TeachingSessionQuestion.getQuestionDefinition()` as if those interface-typed properties exposed Flow members. After the library update these no longer resolve. The parameter names on the export methods probably differ now. The extra flag on the image helper is gone, and elsewhere the `embeddedfile` flag goes the same way. `ITeachingSessionStudent` and `ITeachingSessionQuestion` don't carry the Flow-specific members. Related files are moving the same way, from Iesi `ISet` to `System.Collections.Generic.ISet`, from `FlowQuestionContentTypes` to `FlowContentType`, and to a `FlowSession`-typed `currentSession`. So this file is one part of a wider adaptation.

For the export calls, I'll pass the arguments by position rather than guess new parameter names. The order has to stay model, then the launch callback, then the cancel callback (`AceptExportResults`). Swapping the last two would compile silently and show the wrong popup. I need to confirm the order in the controller's current signatures before relying on position.

For the image helper, I simply drop the flag. The risk is behavioural. The old call explicitly said the input has no data-type prefix, and `FilenameToBase64` probably returns plain base64. I still need to look at how the updated `Base64ToTempImageFile` decides on the prefix. If it now assumes or strips a prefix, the constructed-question background and the non-URL branch of the response image would break without any compile error. This applies in both places the flag is used in this file.

For the interface members, I cast to `FlowParticipant` and `FlowQuestion`. The other option would be widening the shared interfaces, but they are meant to stay generic. Adding Flow concepts like devices to them would push this app's model into the library. The casts match what already happens in the participant loop elsewhere, which iterates `foreach (FlowParticipant participant in tempParticipants)`. In the Flow app every response probably holds Flow implementations. If one ever doesn't, the hard cast throws `InvalidCastException` rather than hiding a null. I prefer that to an `as` with a silent fallback, because a missing device id or question value would otherwise surface much later as a blank image or a wrong grade. The same cast for the teacher comment is needed in the sibling view model, and it is being made there as well.

Testing should pin down three things. Both exports still end in the launch callback on success and in `AceptExportResults` on cancel. A constructed question with embedded, non-URL content still produces a loadable temp background image, as does the non-URL response image path. Opening the teacher comment for a response still shows the question's definition value and the same device's response image.